The connect view model no longer builds. IsBluetoothEnabled compares the adapter state to EnabledDisabledState.On, and that member no longer exists. It also imports the Passcode namespace, which is unused. The check needs to report correctly again so the connect screen knows whether Bluetooth is available.

Right now IsBluetoothEnabled compares _adapter.CurrentState.Value with EnabledDisabledState.On. The enum's "on" state is now named Enabled, which probably comes with the wider cleanup happening across the view models. So I change the comparison to EnabledDisabledState.Enabled and keep the meaning the same: true only when the adapter reports the enabled state, false for every other state. A second connect view model uses _communicationAdapter and makes the same comparison, so it has to be renamed the same way. There the CanNotConnectBluetoothOff alert also now passes an explicit "Ok" button text. While I'm in this file I also remove the NodeV2.ViewModels.Passcode using, since nothing in the file needs it.

I still need to search the rest of the project for any other uses of EnabledDisabledState.On, so none are left. A test should confirm that IsBluetoothEnabled is true when the adapter state is Enabled and false for any other state.